When a payslip is recalculated or edited after later payslips already exist, the start of the Fillon and Lodeom reduction calculation window is wrong. The window is meant to restart after the last earlier payslip for the same employee and job that carried a reduction amount, still clamped to 1 January. Today the lookup also finds the current payslip and any later ones, so the window start moves forward and the reduction comes out wrong. Reprocessing an older payslip should give the same result as when it was first computed.

In three places in this file the code finds the start date of the reduction window with a query. It takes max(paye_fin_periode) over paye joined to cotisation_sal, filtered on cotsal_num_sala, cotsal_num_emploi and a positive reduction column. That column is cotsal_REDUCTION_fillon in the first place and cotsal_montant_lodeom in the other two. Nothing limits the query to payslips that come before the one being computed. So if the current payslip already has a saved contribution row with a reduction, or if later payslips exist, the max picks up their end date. The window then starts at or after the current period instead of after the previous relevant payslip.

The fix I want is to add cotsal_num_paye<@num_paye to each of the three queries. That keeps only rows from payslips with a lower id, and it leaves the clamping to 1 January and the error handling as they are. I could filter on paye_fin_periode against the current period start instead. But the id is already the join key, and @num_paye is probably already bound on classBd.Cmd for this calculation. I still need to check that the parameter is set on the command before each of these three queries, or the query will fail or compare against a stale value. Filtering by id assumes payslip ids grow in chronological order per employee. That is probably true, but it is worth confirming for payslips entered out of order.

Tests should cover three cases. First, recomputing a payslip that already has a saved Fillon or Lodeom amount gives the same window start as the first run. Second, the existence of a later payslip with a reduction does not change an earlier payslip's result. Third, when no earlier payslip has a reduction, the max is null and the 1 January default still applies.